The screenshot script's variable names don't say what the values hold. The flag for the P key is named as if it concerned a "line", though P captures at the current size and O captures oversized. In the camera-ordering code, the chosen index has a generic loop-counter name, and the list of already-taken indices sounds like a list of cameras. Rename these so the capture and sorting code reads correctly. Behaviour should stay exactly the same.

In Update, two key checks run. P is read into PressedCurrentLine and O into PressedOversized, and either one starts a capture. The P flag clearly pairs with the oversized flag, so "Line" reads like a slip for "Size". I'll call it PressedCurrentSize. Then the selection sort runs by camera depth. It keeps a list of ints named orderedCameras, which are really indices already consumed, and a separate sortedCameras list of Camera objects. With both names in view, it is easy to think orderedCameras holds cameras. The variable iterator holds the index of the lowest-depth camera not yet used in each pass, so it isn't iterating anything. I'm renaming these to usedIndices and minDepthIndex.

I'm keeping the sort itself: the Contains check, the strict less-than depth comparison, and the Add calls all stay as they are. Swapping in a built-in sort would change how equal depths are ordered, and that isn't the point here. These are all method locals, so no other file should be affected, though I'll search in case PressedCurrentLine is used further down the method. No behaviour changes, so a test only needs to confirm that cameras still come out in ascending depth order, with equal depths each included once, and that P and O still trigger captures.